The next/previous character selector is currently one of the screens the HUD's character-customizer opener can find and open, because it declares itself initializable through IInitialize. We want the selector to stop taking part in that mechanism, so that the customizer entry point only reaches screens meant to be opened that way and the selector is no longer treated as an interchangeable customizer. The menu tests should keep matching the real behaviour: no test should still expect opening the customizer to bring up the selector and browse, unlock and close through it.

Today UICharacterSelector is declared as a MonoBehaviour that also implements IInitialize. That interface is how the openers find the screen: the menu test says so directly, noting that whichever screen the prefab holds is found through IInitialize. As a result, calling OpenCharacterCustomizer on UIHud can bring up the selector when its prefab is registered under UI_CharacterSelector. The selector is then browsed with LoadNextCharacter and LoadPrevCharacter, bought with UnlockCharacter, and closed with CloseMenu.

The fix is to remove IInitialize from the selector's declaration so the openers no longer treat it as a candidate. I could instead keep the interface and teach each opener to skip this one type, but that spreads a special case into code that is meant to be type-agnostic. Dropping the interface keeps the lookup uniform and is the smallest change. What I still need to check is whether UICharacterSelector has an initialization method that only ran because of the interface. If it does, that setup (picking the first character, setting the prev and next buttons, hiding the cost) probably needs to move to its own lifecycle, or to whatever code still opens the selector directly, or the selector would come up in a stale state. Other callers that reach the selector through IInitialize also need a look.

The test CharacterSelector_OpensThroughIInitialize_BrowsesUnlocksAndCloses is built on exactly this path. It boots with the selector prefab, opens the customizer from the HUD, and waits for a live UICharacterSelector. Once the interface is gone, that premise no longer holds, so the test goes in the same change rather than being left to fail. The grid-based customizer tests and the J19 settings and audio tests that follow it stay as they are.

What the test checked is still worth keeping in mind: the cost shown on a locked character, the "NOT ENOUGH GEMS!" toast plus the gems store when one gem short, the exact gem deduction on unlock, and the selection changing on unlock and on prev. The grid tests probably already cover the unlock and purchase rules. If the selector stays reachable some other way, a focused test could pin those behaviours down without going through IInitialize.